The program module no longer lines up with the reorganised Common library. Some files import namespaces they no longer use, and some of those namespaces have probably moved or gone away, which risks build errors. The module should compile cleanly and carry only imports it actually uses.

This file imports ZALVIRIO.SCADA.Common.Configuration, Common.DataType, Common.ReferenceServer and Program.PersistentModel. I believe nothing in the file still needs them. Common is being reshuffled elsewhere. ControllerStatus values now read None, Stopped, Initing and Running. RunMode now uses Runtime and Designer, and some files newly need Common.Message. So a dangling using here probably either breaks the build, if the namespace is gone, or just adds noise. Deleting the directives is better than keeping empty namespaces alive only to satisfy old imports.

Before I delete them, I need to confirm that no type or extension method from those namespaces is still used in the file. A missing extension method shows up only as a compile error at the call site, so that is where I look. The same sweep covers the sibling files, along with the enum renames and the new Message import. Since only imports change, behaviour here should stay the same. The check that matters is a full build with no unresolved namespaces or missing-type errors.